The hall UI handler has several local variables whose names misstate what they hold, and this makes the code easy to misread. The worst case is a variable called offsetMax that actually holds a RectTransform's offsetMin. The same pattern is copied into many list-building loops. Other locals are named after something unrelated, such as a Toggle stored in "btn", a head index called "headIndexIsBool", a head image called "newThubImg", and a one-letter load request "r". I want these locals to describe what they hold. No behaviour of the hall screens should change, because this is purely a readability cleanup.

The most misleading thing in this class is the repeated block that grows a scroll content area. It reads a RectTransform's offsetMin into a local named offsetMax, subtracts a height from its y, and writes it back to offsetMin. The code itself is correct, since it only ever touches offsetMin. Anyone skimming it, though, could easily believe the top edge is being moved, or could "fix" the write to use offsetMax and break the layout. The block appears in the tip list, both rank-style lists, the address list, the recharge grid (subtracting 120), the address selection list (50), and one more list (90). I'll name the local newOffsetMin everywhere, so the name matches both the property it is read from and the property it is written to.

The other misnamed locals are smaller but follow the same pattern. In the user info setup, newThubImg is the user's head image under User/UserMask/UserImage, so userHeadImg fits it. The area-info coroutine keeps a ResourceRequest in r, and request reads better across the wait loop and the asset cast. In the rank list, headIndexIsBool is an int parsed from rank.head[i] and passed to GetHeadPic and ReturnFrameIndex. Nothing about it is boolean, so it becomes headIndex. The address selection list stores a Toggle in btn, and the toggle is added to addrMap and gets the onValueChanged listener, so it becomes toggle.

I also want to drop one needless temporary. In the currency exchange callback, golds exists only to pass (int)info.gold to setUserGold. I'll pass the cast straight in. The cast stays the same and happens before the queued main-thread lambda, so the displayed gold still reads from getUserGold as before.

I'm renaming locals instead of pulling the offset adjustment into a shared helper, even though the repeated block invites it. A helper would change the structure in many places and needs naming and testing decisions of its own. The goal here is narrow: no behaviour change and an easy review. The subtracted amounts also differ between call sites (tipHeight, height, 120, 50, 90), and I want to leave them exactly as they are.

Edge cases are mostly about scoping. Each newOffsetMin lives inside its own loop body or method, like offsetMax did, so no two declarations collide in one scope. I should still check that no enclosing scope in these methods already declares newOffsetMin, headIndex, request, userHeadImg or toggle. In the rank method especially, a field or outer local named headIndex would conflict or shadow, so I'll confirm before settling on that name. The lambda in the address list captures idx, not the toggle variable, so renaming toggle doesn't affect the closure. addrMap still receives the same Toggle instance.

No other files should need touching, since every renamed identifier is local. A test should confirm the layout and data are unchanged. After populating each list, the content's offsetMin.y should drop by the per-item amount times the item count. The user and rank head sprites and frames should resolve from the same parsed indices. Selecting an address toggle should still deselect the previous one through addrMap. After an exchange, the stored gold should equal the truncated info.gold.